In the My Favourites right-click menu, the "下载" (download) and "发送到桌面快捷方式" (send to desktop shortcut) items do nothing when clicked. Download should fetch or open the favourited game, and the shortcut item should put a desktop shortcut to it. Users expect these menu items to work.

Right now rptMyFavRightMuen_下载_Click and rptMyFavRightMuen_发送到桌面快捷方式_Click have empty bodies, so both menu entries are dead. The right-clicked favourite is already stored in rightMenuParameter, which carries GameID, GameName, ClassID, ClassName, GamePath, SmallPic and GameType. The neighbouring handlers already use that record, and the class has helpers for the separate paths. For download, I branch on GameType. When it is 1, I send the game to StartPlayerWeb2 with its class info. Any other value goes to PCGameDownload with the ID, name, path and picture. For the shortcut, I pass the whole rightMenuParameter to CreateShortcutToDesktop.

I'd rather reuse these existing helpers than write new download or shortcut logic inside the handlers. That keeps the behaviour the same as the other places that already call them. I still need to check that CreateShortcutToDesktop takes a RightMenuParameter and copes with both game types. I also need to check what happens when rightMenuParameter is stale or unset. A test should check that type 1 goes to StartPlayerWeb2, that other types go to PCGameDownload, and that the shortcut is created.